When the fresco is closed and then reopened quickly, the fresco ambient sound can end up quiet or stopped right after it starts playing again. Reopening the fresco should always play the ambient at its normal volume and keep it playing.

Right now StopFrescoAmbient starts a FadeStopMusic coroutine on frescoAmbient with a step of 0.05f and the stop flag true, but it discards the Coroutine handle. PlayFrescoAmbient then resets frescoAmbient.volume to originalFrescoVol and calls Play(). It never cancels that fade-out. So if the fresco is reopened while the fade is still running, the fade keeps lowering the volume and finally stops the source. The ambient dies right after it was meant to resume. The class already keeps handles in fadeStops and fadePlay and cancels them in the other direction. I follow the same pattern: I add a single field for the ambient fade-out, set it in StopFrescoAmbient, and stop it in PlayFrescoAmbient before the volume reset and Play().

A null check covers the case where Play is called before any Stop. Calling StopCoroutine on a finished coroutine is harmless, so I don't clear the field. A test should run stop, then play, then let time pass. It should check that the ambient is still playing at its original volume.